The WM_TSSB_HZB_FK service class is buried in comments. Every Get, GetAll, GetPaged, Find, FindSome and Insert overload carries a long XML doc block, often the same paging remarks pasted again, plus inline notes that only restate the next line. The class is hard to scan, and sibling service classes are being cleaned up at the same time. The class should read as plain forwarding code again. Lookup, paging, filtering, sorting and error logging must behave as they do now, and the bulk insert's failure result needs a deliberate look.

Right now nearly every member of this service is a thin forwarder with much more commentary than code. Get(key) calls the paged Get with start 0 and int.MaxValue and drops the count. GetByid wraps the id in a WM_TSSB_HZB_FKKey. GetAll, GetPaged and Find pass a null or caller-supplied where clause straight to DataRepository.Provider.Find. GetTotalItems loads the unbounded page only to read totalCount. The prose around these bodies says exactly what the one-line bodies already say, and the same paging remark block appears on most paged overloads.

The need is readability, not a behavior fix. So I am taking out the summary, param and remarks blocks and the inline notes from the security-context getter, the Get-by-index region, GetAll, GetPaged, GetTotalItems, the Find overloads, FindSome and Insert. Method bodies other than the bulk Insert's, signatures, DataObjectMethod attributes and region markers stay as they are. The sibling services are being worked on alongside. In some of them, null-returning stubs are replaced with calls into their data providers, and their comments are thinned the same way. This class already forwards to the provider, so it needs no such filling in.

I could have kept short summaries on the public overloads, but the attribute and the signature already carry the meaning. A half-commented class would just drift again. Removing the comments wholesale keeps this file consistent with how its siblings read afterwards.

The edge cases I must not disturb are the ones the deleted comments described. Find(parameters, sortColumns) falls back to the unsorted Find(parameters) when sortColumns is null. Find(parameters, orderBy) parses a non-null string into a new SortColumnCollection and otherwise takes the unsorted path. The paged sortColumns overload has no null check of its own. FindSome logs through EventLog.Log(this, ex) and rethrows with a bare throw. None of that logic changes, and the count variables still start at -1 before the out call overwrites them.

The one body that does change is the bulk Insert(TList<WM_TSSB_HZB_FK>). When InsertDataSet reports success it still returns the same list. On failure it now returns the _securityContext field instead of null. I need to check this before moving on. The field is what the security-context getter hands out, so its type must convert to TList<WM_TSSB_HZB_FK> or the class will not build. Even if it does build, any caller that detects a failed insert by testing for null would no longer see null. I'll look at the field's declaration and at the callers of this overload, and I'll treat this line as something to confirm rather than assume.

For tests, I want GetAll, Find(whereClause), GetPaged and GetTotalItems to return the same rows and counts as before against a known provider. Find with a null orderBy and a null sortColumns should still take the unsorted path. FindSome should still log and rethrow when the provider throws. The bulk insert needs two tests. On a successful InsertDataSet it should return the same list instance. On a failed one, the test should pin down exactly what comes back, so that the result is a stated choice and not an accident of this cleanup.